The headless host always runs without a configurable screen size, so game code that reads the screen dimensions cannot be tested at other resolutions. Allow the screen size to be chosen at launch from settings or an environment variable, with a portrait phone default.

Program's setup fills in Host and other values from settings or environment variables through Setting, one entry each for the data path, StreamingAssetsPath, DeviceId, speed and match rules, while the verbose flag is read only from settings with ContainsKey. Nothing in this setup sets a screen size, so Host.ScreenWidth and Host.ScreenHeight probably keep fixed values, and layout code that depends on them cannot be tried at another resolution. I want a "screen" setting, with GAME_SCREEN as the environment fallback, written in the usual WIDTHxHEIGHT form and defaulting to "1080x1920". Splitting on 'x' and parsing each half fits the existing one-line Setting pattern better than two separate width and height keys, and it keeps both values in one place.

For edge cases, a value without an 'x' or with non-numeric parts throws during startup. That matches how speed is parsed, so I accept it for now. I still need to confirm that Host has settable ScreenWidth and ScreenHeight. A test should check that the default gives 1080 by 1920, and that passing "720x1280" through the setting or the environment variable reaches Host.